The Solids draft-to-plane dialog cannot be hosted from managed code yet. Nothing builds its view model around the native ISolidsDraftToPlaneManager pointer, so its commands never reach the native manager. Wire the dialog up like the other draft managers, and make sure running teardown a second time does no harm.

Today ViewModelBase9 declares m_PropertyDestroyers as readonly but never creates the list. It has no constructor that takes a native ISolidsDraftToPlaneManager pointer, and no typed way for subclasses to call the manager. Its teardown runs the command destroyer, then every property destroyer, then resets m_spNativeModel. It never clears the destroyer list, so a second teardown would invoke them all again. I'll create the list at its declaration, so any constructor path gets one. I'll add a constructor that wraps the pointer in a SolidsDraftToPlaneManagerHandle and builds an empty ModelObserverHandle10. I'll also expose NativeModel as a ref over RawNativeModel, so derived classes can write NativeModel.OnOKCommand() instead of handling the pointer themselves. After the property destroyers run, I'll clear the list.

Other pieces have to come with this. Both handle types need pointer-taking constructors. SolidsDraftToPlaneManagerViewModel and SolidsDraftToFaceDialogViewModel must pass the pointer to the base and build their commands, and SolidsDraftToPlaneManagerViewModel its editable properties too. The example host needs a "SolidsDraftToPlaneManager" entry. A test should set PlaneName to "Top" and MakeAssociative to true, run NamedPlaneCommand and OKNewCommand, and check both values. It should also check that OnNamedPlaneCommand and OnOKCommand reach the host.